Creating a Golden EFS backup decides whether to require an alternate file system by looking at the CEFS backup tab's file-type selection, not the one chosen on the Golden EFS tab. QCN Golden EFS creation can be wrongly allowed or blocked, and the error names the wrong type. Base the check and message on the Golden EFS selection.

Today the Golden EFS handler gates on ComboBoxCefsFileType: if that combo holds QCN and devConfigService.HasAlternateFileSystem() returns false, it logs "<type> not exist in the device, Golden EFS creation not allowed" and returns. The copy itself is driven by ComboBoxGefsFileType, as the existing comment admits. So the two tabs leak into each other. If the user picks QCN for Golden EFS but leaves CEFS on another value, the guard is skipped. If the user picks QCN only for CEFS, a valid Golden EFS request is rejected.

The fix is to read ComboBoxGefsFileType in both the condition and the log text, and to drop the comment once it no longer applies. I keep the check itself and its early return as they are. Both combos are bound to Enum.GetValues(typeof(EFSFileSystem)), so the cast on SelectedItem behaves the same. A test should set the two combos to different values and confirm that only the Golden EFS value triggers the alternate-file-system guard and appears in the error message.